The adapter's geo address properties (SubsystemId, StationId, RackId and the slot getter) throw a NullReferenceException whenever the master is not an ASiCPMaster. Callers that just query addresses crash instead of getting a value. These getters should return 0 in that case so that enumerating or displaying addresses works for every kind of master.

Each geo address getter in this adapter dereferences m_ASiCPMaster directly. SubsystemId, StationId and RackId read ComponentInfo.GeoAddress, and the slot getter casts GetSlot() to uint. The doc comment admits they throw when the master is not an ASiCPMaster. That field is probably set through a type cast that gives null for other master types. I want the getters to return 0 in that case rather than throw, and I'll update the comment to say so. For the three GeoAddress reads, a null-conditional with a fallback of 0 is enough. The slot getter needs an explicit null check, because the uint cast of GetSlot() can't take part in that chain directly, so a ternary fits.

I'm guarding only m_ASiCPMaster itself. ComponentInfo and GeoAddress stay as plain dereferences, on the assumption that a real ASiCPMaster always has them. That assumption still needs checking if it's in doubt. One thing to watch is that 0 could also be a valid ID or slot, so callers can't tell "not applicable" apart from a real zero. I accept that, since the type is uint and a sentinel would be just as ambiguous. A test should build the adapter around a non-ASiCPMaster master and assert that all four getters return 0 without throwing. It should also check that a real ASiCPMaster still reports its actual geo address and slot.